When saving a project fails because the project file cannot be opened or created, an error box appears, yet the application still behaves as if the save worked. The unsaved-changes state is cleared, so Exit and Open no longer prompt to save, and the work can be lost without warning. After a failed save, the project should remain marked as unsaved. A failed "save as" should also leave the current project name and folder as they were.

Right now writeVariableToFile catches the exception from opening the .apj file, shows "Failed in opening or creating file:" and returns. It returns nothing, so callers cannot tell that the write failed. After calling it, the save path near line 3500 sets ifNew, Common.ifNeedSave and Common.ifNeedSaveDueToOutput to false regardless. The save-as path near line 1900 has already changed Common.projectName and Common.projectFolderName to the new target, and it goes on to clear the tree and copy files. I want the method to record whether the write failed. A bool field that is reset on entry and set in the catch is the smallest change, because it leaves the method's void signature untouched for any other callers. When the write fails, save returns before clearing any flags. Save-as restores the old name and folder and then returns. Other callers of writeVariableToFile probably also need a look.

A test should make the project file impossible to create, for example by putting a directory at Road.apj. It should then call saveToProject and check that exactly one message box appears and that Common.ifNeedSave is still true.